The combat code has misspelled and unclear names. There is the public `AttackAblity` property, a local named `normlizedTime` that really holds an animation's length, and `text1` in the damage text handler. They should be cleaned up so the code reads correctly and callers use a properly spelled property.

`UpdatedCombatChallengeEntity` exposes `AttackAblity`, which is a typo. It is virtual and public, so callers such as `DefaultCombatAI` use the misspelled name. The hit handling also names a local `normlizedTime`, but it holds `GetAnimation("LightHit").length`, a duration in seconds, not a normalized time. That name misleads anyone reading the `ExecuteIn(... * 0.95f)` timing. I'll rename the property to `AttackAbility` and the local to `lightHitLength`, and the behaviour stays the same. I'm not keeping a deprecated alias for the old name. It's cleaner to update every reference in one go.

Since the property is virtual, any subclass overriding `AttackAblity` has to be renamed too. Otherwise it will fail to compile, because an `override` of the old name no longer has a base member to override. That still needs a search across the project, along with any other reference such as the two in `DefaultCombatAI`. While I'm here I'll rename `text1` to `damageText` in `DamageTextHandler`. No new tests are needed beyond the project compiling and combat still choosing the default attack.